The battle unit and its neighbours are full of boilerplate that makes them harder to read and review. Property getters and factory methods copy a value into a temporary and then return that temporary instead of returning the value directly. Catch blocks copy the caught exception into a second local before using it. None of this does anything, and it hides the real logic in code that people still edit by hand. I want these spots tidied into plain, idiomatic C# across the affected units, with behaviour, exception types and error message text left exactly as they are.

Right now the battle class's metaclass Create builds a TSylphBattle from Owner, Audio and Font, stores it in a local called __result and returns that local. The read-only properties Scene and Font do the same thing with FScene and FFont. So do the read/write properties Result, Mode and Percentage with FResult, FMode and FPercentage. Their setters only assign the backing field. In the render routine there are four catch blocks, three of them for E, E1 and E2. Each copies its exception into an underscore-prefixed local and then uses that copy to build an ESylphBattle through CreateFmt, using the class name and the Message. The copies are never changed, so the extra locals carry nothing.

The fix is to return the expression directly and to use the catch variable itself. I'm keeping the getters as explicit get blocks with a return rather than switching to expression-bodied members or auto-properties. The fields are referenced elsewhere, and Result, Mode and Percentage keep setters that write the F-fields. Turning them into auto-properties would change how the rest of the unit reaches its state, and that is more than this cleanup is meant to do. For the same reason the BrowsableAttribute(false) markers and the metaclass shape stay as they are.

The catch blocks need some care. The order matters: ESylphBattle is caught first and rethrown with a bare throw, so its stack is kept, and only then does the general System.Exception handler wrap the error. That order stays. The names E, E1 and E2 are already distinct, and the nested catch for E1 sits inside the outer try. So removing the copies creates no shadowing clash: E1 lives in an inner try inside the block that E2 guards, and the names don't collide. The format strings, including "Battle error rendering scene; %s:%s", and the argument order in the object arrays must not change at all. That includes the ClassName of PBP coming before the exception's class in the processing message.

The same pattern appears in the surrounding units, and I'll clean them in the same pass so the style is consistent. That covers the scene's Render, where a stray outer E local is assigned inside the catch, the CreateInstance and Create factories, the texture and image getters that default-initialise a result and then assign it, and the shape and status-bar getters. In the scene's Render, the function-scope E goes away and the catch variable is renamed from E_2 to E. I need to check that nothing after the loop reads that outer E. Probably nothing does, since it is only written inside the catch, but it is worth confirming before I delete it. The same goes for any other unit I touch where a result local might be read after it is assigned.

There should be no change in behaviour. Value-type getters return the same value either way. The reference getters return the same reference. The factories still build a fresh instance on every call, and nothing is cached.

A test should check that each factory still returns a new object of the right type. It should check that Result, Mode and Percentage round-trip through their setters, and that Scene and Font reflect the constructed state. For error handling, it should make a scene element throw during Render and a processing element throw during Process. Then it should assert that an ESylphBattle comes out with the same message text as before, and that an ESylphBattle thrown inside the processing block passes through unwrapped.